The Omnibus (VALREREL 40) screen test only imports its portfolio file by calling the private F7 routine directly. Users start that import by clicking the Open Excel label (F7), and that path is never tested. The test should import Omnibus40.txt the way a user does, through the label's mouse-up, and then check that Reports F8 and New Year F3 appear and that F8's trial balance posts the month's 141.69. The shared import helper should still default to the direct F7 call so the other screen tests keep working unchanged.

Today ImportThroughF7 shows the form, sets the calendar month, fills the open-file dialog, turns off the import question with reflection, and seeds sExcelReportFileNameOpened. It then calls psubF7 by reflection inside a ScreenCloser. So every screen test that uses it reaches the import through the routine itself and never through the control a user touches. For the Omnibus screen the entry point users actually hit is the LabelF7 click, which goes through LabelF_MouseUp. Whatever that handler does before reaching the import is not covered.

I don't want to copy the helper for one screen, so I'll give it an optional press action. When it is Nothing, the helper keeps calling psubF7 as it does now. When it is set, the helper runs the action in the same place, after the reflection setup and inside the ScreenCloser, so the dialog and the opened file name are already in place. Every other caller stays the same. OmnibusReportsKeyPostsTheMonth passes a lambda that calls LabelF_MouseUp with f.LabelF7 and a left-button MouseEventArgs. A fake Windows click would be fragile in a test, and a private call matches how the helper already reaches psubF7. I'll update the helper's comment to say the key or label can run the import.

One risk: the label path may touch state that calling psubF7 directly skipped. The posting file reads report dates from moddata.amCF. The System Menu's Load probably sizes that array, and the test setup never runs that Load. So in the shared setup, right after pfunStartUp, I'll ReDim moddata.amCF(14) so the array exists with the size the posting code expects. The bound of 14 needs to be checked against what the System Menu's Load actually allocates. Setting it in the common setup also affects the other tests in the class. That should be harmless, because they either never read amCF or would otherwise hit an empty array, but I should confirm that.

The handler is probably shared by several labels and decides what to do from the sender. That's why I pass LabelF7 itself and not some other control. The left button and one click are what a real click would deliver. If the handler checks the button, a different value could silently do nothing, and the visibility assertion would then fail in a way that's hard to trace.

The test should still pin down the same outcome. After the label-driven import as of 31 December 2026, LabelF8 and LabelF3 are both visible, and the trial balance posting stream from the F8 key contains a tab followed by 141.69. That shows the click path does a full import and calculation, not just a partial one.